The DSkillSequenceData deserializer in FENRALIOSchemaSerializer2 is hard to read and maintain. Every switch case, plus the fallback after the read loop, creates the instance with the same three steps. Each copy uses its own numbered local: result2, result3, and so on up to result18. The numbers carry no meaning, make the repeated blocks look different when they are not, and invite mistakes when a case is added or copied. Every one of those blocks should use one plain name, matching the naming used for the same pattern elsewhere. Deserialization behaviour must stay exactly as it is.

Right now the Read method for FENRALIO.DSkillSequenceData loops over field headers and switches on the field number. Each case from 2 up to 16, the default case, and the final check after the loop begins with the same guard. If obj is null, it constructs a new DSkillSequenceData, passes it to ProtoReader.NoteObject together with source, and then assigns it to obj. The only thing that differs between those copies is the name of the temporary: result2 through result18, numbered by position. The number only repeats the field number of its case, which the block never uses, and it makes identical blocks look distinct.

The fix is to rename every one of those temporaries to a single name, result. It is still worth checking whether this is legal in C#, because all switch sections share one scope for declarations made directly in a section. Here, though, each declaration sits inside the braces of an if block under the null check. That block is its own nested scope, so the same name in different sections does not clash. The fallback after the loop is likewise inside its own if block, outside the switch. I still need to confirm that no enclosing scope in this method already declares a local called result, since C# forbids shadowing an outer local with an inner one. The method seems to track text, num and obj, but I will check before settling on the name.

I considered pulling the three-line block into a helper that takes the reader and returns the new instance, or hoisting creation above the switch. Either would cut the duplication, but both change the structure. Creating up front would also change when NoteObject is called relative to the first read, and the comments elsewhere stress that registration must come right after construction. Only the name is at fault, so I keep the shape and change nothing else. The sibling DSkillShowData serializer has the same pattern with object1, object2 and so on. Renaming those to result too keeps the generated serializers consistent.

Behaviour must not move at all. Construction, the NoteObject call and the assignment to obj stay in the same order in every branch, and the field handling is untouched. That includes the int32 reads into rangeMax and skillSpecial, the null checks on strings before assigning skillGroup1 through skillGroup10 and changeBrainSpecial, SkipField in the default case, and the check that only 0 and 1 are accepted for the sequence type. The post-loop fallback still guarantees a non-null return for an empty stream.

For edge cases, the rename touches no control flow. An empty payload, a payload holding only unknown fields, and one that repeats a field all take the same paths as before. The main risk is a compile error from a name clash, which the build would catch at once.

Tests should cover a round trip of a DSkillSequenceData with every field set, so that each case is exercised, though only the first field read takes the construction path. They should also check that an empty stream returns a fresh, non-null instance, and that an unknown field number is skipped while the known fields still deserialize. Another test should confirm that a sequence value outside 0 and 1 still throws as before.